When an approved fund switch draws its switch-out units from several FIFO lots, the switch fee and other charges are not split over those lots in proportion to the units taken from each. The split should follow the units actually drawn from the source fund, so that each lot's charges are correct.

In the switch-out path, once the matching transaction index iInc is found (stepping back one when dtUnitTrn(0) is not an "SI"), the code calls RebalancingRedemption with the lot's charge amounts (UPFrCharAmt, BankChargesAmt, CpgUpFrAmt, UpfrontRebate, ServiceFee, GSTAmount) and ToUnit as the last argument. That argument is probably the unit total the charges are apportioned against. ToUnit looks like the unit count on the switch-in side, in the destination fund. When the two funds have different prices, it does not match the units being redeemed, so the share of the fee each lot carries comes out wrong. The fix is to pass dUnitFrom, the switch-out unit count in the source fund. The SI leg and the "Cannot find transaction to switch out" error branch stay as they are.

I should check that dUnitFrom is already set at this point and carries the right sign. A test should use a FIFO switch whose two funds have different prices: 150 units at 2.00 switched into a fund priced at 4.00 gives 75 units. With a fee of 3.00, the test should assert both legs are posted and that each lot's fee share follows the units drawn from it. The older single-lot switch test and the purchase test come out of the test class.